When placing a product in the designer side panel, whether a new label is generated should follow the user's saved label preference in their settings, not the state of a toggle button on the panel. Separately, pressing a hotkey before any hotkey mappings exist should do nothing instead of failing.

Right now the decision to generate a label starts from btnGenerateLbl.Checked. When that is unchecked and the schedule already holds a product with foundProd.Label, generation is forced so no two products share a label. The preference now lives in Project.Project.Instance.settings.User.FavoriteLabels, so I read the initial value from there. I keep the existing fallback and make its condition test the local generateLabel rather than reading the button a second time, so the source of truth is in one place. The uniqueness rule stays as it is. Whether the button is still used anywhere else in this panel needs a look. I'm also unsure the polarity matches: FavoriteLabels being true leads to generating, which I should confirm against how the setting is defined.

HotKeyEntered calls HotKeyTable.ContainsKey directly. If the table hasn't been built yet, that throws. A null check ahead of the lookup makes an early hotkey a no-op.

Tests should cover three cases. The setting alone decides generation when the label is free. A taken label still forces generation. A hotkey with a null table is silently ignored.